Local variable names in the WebServices100.Core service methods are inconsistent. In the tax lookup by string id, the parsed value is named `idtax`, and similar methods elsewhere use names like `tmpId`, `tmpIndice`, `serviceContact` and `modelereglement`. Rename these so the code reads consistently. Behaviour must not change.

The string overload here parses `id` with `int.TryParse` into a local called `idtax`. If the parse fails, it throws an invalid-argument exception for "id". Otherwise it hands the value to `GetById`, and any exception goes to the outer catch. The name `idtax` is lower-case and unclear, and it does not match the entity, which is a taxe. So I'm renaming it to `idTaxe` at the declaration, the `out` argument and the `GetById` call. The comments stay as they are, since they describe parsing and the double pass through ThrowFaultException, and neither changes.

This is a pure rename, so the parse rules are untouched: null, non-numeric and out-of-range input is still refused, and surrounding spaces are still accepted. The sibling services get the same treatment: `idContact`, `parsedIndice`, `typeContact`, and `modeleReglement` or `modelesReglement` for the single item versus the list. No new tests are needed. The existing tests for bad ids and a valid id should still pass after a rebuild.